The recent-transferors list should only show people the user can actually see in Lync. Today that visibility test goes through a custom client wrapper call. It should instead ask the Lync client's own contact manager whether the SIP URI resolves to a contact, so the filter uses the same lookup as the rest of the Lync model.

After EWSContactDBVM finishes loading, the code builds a lazy Where query over RecentTransferors. It keeps entries whose sip is not Nothing, that are Enabled, and for which LyncClient.GetInstance.CanISeeThisSipUri(sip) is true. I want that last condition to rely directly on the Lync SDK. The new test is LyncClient.GetClient.ContactManager.GetContactByUri(r.sip) IsNot Nothing. The existing Nothing and Enabled checks stay first, so GetContactByUri is never passed a null sip. The query stays lazy, which means the lookup runs again on every enumeration: once for Count, then once for each of the two follow-on queries. I'm updating the comment to name the new call.

One thing I still need to check is whether GetContactByUri throws for URIs it cannot resolve rather than returning Nothing. If it throws, the predicate needs a guard. A test should cover a transferor with a valid SIP URI that resolves, one that does not resolve, a disabled entry and a null sip, and confirm only the first is kept.